The software type is read from AppLib.IngressLib.SoftwareType across the client, even though it belongs with the system settings. Every check of the running product type, such as Time5000 in the card dialog, should read it from the system settings so there is one consistent source.

In the card dialog's add mode, the code checks AppLib.IngressLib.SoftwareType against TypeOfSoftware.Time5000. For Time5000 it hides the reader button and lets the card box fill the freed space, keeping only the plain right margin of 10. The same direct read of IngressLib.SoftwareType appears all over the client, including attendance storage, reports, holiday limits, export naming and device queue visibility. Since the value is part of system settings, it should be read through AppLib.IngressLib.SystemSettings.SoftwareType.

I am not adding a forwarding property on IngressLib. Keeping the old name would leave two paths to the same value. Every call site has to move, and this one only needs a longer access path. Files that use "using static AppLib.IngressLib" probably need their imports adjusted. A test should confirm that the Time5000 layout and the reader button hiding behave as before, and that other software types keep the reader button.